The HasArtifact condition on game events only passes once the protagonist owns more than one artifact. A player with a single artifact is treated as having none, so events gated on owning an artifact never fire for them. Owning any one artifact should satisfy the check.

In GameEventCondition, the ECheckType.HasArtifact case returns true when CurrProtagData.Artifacts.Count is greater than 1. The comment next to it says this on purpose: a single owned artifact does not count. The name of the check says otherwise, and so does the way event chains use it to gate on owning an artifact. The cause is the comparison bound. I'll make it greater than 0 and rewrite the comment so it no longer describes the old behaviour. I'm keeping it as a Count check, because that matches how the surrounding cases read the save data.

The edge case that matters is the boundary. An empty collection must fail and exactly one artifact must pass. In GameEventTests I'll build a GameEventChain from JSON with a single HasArtifact condition group. The test clears Save.CurrProtagData.Artifacts and asserts false, then adds one artifact with AddArtifact("Sword") and asserts true. Other content that relied on the more-than-one meaning probably needs a look.